When a booking schedule spans more than one month, booking a spot from the detail booking form's spot grid saves it on the wrong date. A click on a column for a day in a later month is stored under the schedule's start month instead. Spots must land on the exact day the user picked, whatever month it falls in.

The grid click handler in the booking form builds the spot's day from the column's text caption. It parses the caption as a day number and combines it with the year and month of BookSchedulerObj.ValidFrom. That only works when the chosen day sits inside the schedule's first month. For a schedule running from 25 June to 2 August, the column for 15 July has the caption "15", so the handler produces 15 June. I plan to have the handler take the real date from the column's Tag instead of rebuilding it from text. This assumes the code that creates the columns stores each column's full date in Tag. That still needs a look, and the Tag must hold a DateTime or the cast will throw.

The existing test already moves ValidToDate into August. However, the schedule's start date probably stays in July, so the month guess happens to be right and the bug never shows. I will set ValidFrom to 25 June so that 15 July falls in the second calendar month, fix the comment to say so, and assert that spot.BookDate equals the chosen date, alongside the existing checks on note and hour.